The per-channel "oldest stored media" value for a channel with two media folders is wrong. It reports whichever folder last changed, not the channel as a whole, so rows can be treated as older than stored media that still exists. The value should be the earliest date either folder still holds, ignoring an empty folder.

Today ObserveOlder merges _pathRecyms.ObservableOldest and _pathRecymv.ObservableOldest. The channel's "oldest" is therefore whatever date either folder emitted last. If the second folder reports a newer oldest date after the first reported an older one, consumers are told the channel keeps nothing older than the newer date. Rows between the two dates would then be treated as orphaned, even though one folder still holds media from that time. The correct value is the minimum across both folders, and that needs both current values at once. A plain merge cannot give that, but CombineLatest can.

A plain Min fails on one edge case. An empty folder reports DateTime.MinValue, which would win every comparison and mean "keeps everything". So MinValue has to count as "keeps nothing": if one side is MinValue, take the other. Only when both sides are MinValue does MinValue come out.

CombineLatest emits nothing until both folders have reported. I should check that both ObservableOldest streams emit an initial value, probably by replaying. Tests should cover three cases: both folders filled, giving the earlier date; one folder empty, giving the other folder's date; and a later emission from one folder, which must not override the other folder's older date.